The window constructors are being simplified across the ERP app, and the `resizeWithContent` option is no longer part of how `AddWindow` and `EditWindow` are built. The customer price adjustment add and edit dialogs still pass it. They need to build against the simpler constructors and keep opening as working modal dialogs with their existing titles.

Today `Add` opens an `AddWindow` around a `CustomerPriceAdjustmentAdd`, which wraps a fresh, unattached `CustomerPriceAdjustmentModel`. `Edit` opens an `EditWindow` around a `CustomerPriceAdjustmentEdit` for the given model. Both pass `resizeWithContent: false`. Other call sites are being moved the same way: `shouldAskConfirmationOnClosing` and `showValidationErrors` are dropped, `centerInFather` becomes `shouldCenter`, and `viewModel:` names go away. So I drop the named argument here and pass only the view. Everything else stays as is: the parent window, the resource-key titles and the `OpenWindowDialog` calls.

The risk is behaviour, not compilation. These two dialogs asked not to resize with content, and I probably lose that explicit request. I still need to check what sizing the new constructors apply by default. If these dialogs then grow or jump oddly, the fix could be to set `SizeToContent` as an object initializer, the way the destination window does. I'd rather confirm that than guess now. A manual or UI test should open both dialogs, confirm they appear modally with the right titles, and check that saving in add mode still adds the entity to the list. Other callers passing the removed parameters need updating too.